When "Entnommene Lagerware abgleichen" (the site-stock reconciliation) is opened from an order whose project has never been loaded on this device, no project data is available. The user gets no usable list of site-stock bookings. The dialog should behave like taking positions over from the project LV does. It should tell the user that the project has not been loaded yet and offer to load it online. Only when loading succeeds should it continue and show the bookings from the server.

Right now the handler checks for titles and then opens frmBstLagerInPosition for myAuftrag with myPosTitelAktuell. It does this whether or not the project behind myAuftrag.VorgangsNr exists locally. If the project is not there, the dialog has nothing to work with. The project-LV import already handles this case. It checks getProjektCheckFileExists, asks the user, and loads the project through bnMOBProjektOnline.clsProjektOnline. I want the same check and the same message wording here, placed before the dialog is built, so both paths behave the same.

I use an OKCancel prompt, and Cancel simply exits. On OK I call init and then loadProjektOnlineExtended with the VorgangsNr, False, Me and "*". I copy those arguments from the LV path, which is probably right, but I should look again. DisposeItems has to run whatever the load result is. If either init or the load fails, I show a message that site stock cannot be reached and exit, because the dialog would be empty anyway. If the check file already exists, the flow does not change.

A test should open an order with a VorgangsNr whose project is not loaded and go to the material tab. It should answer the prompt with OK and run Bea_Mat_Lagerabgleich. It then checks that exactly one message appears, starting with "Bis dato wurde das Projekt '…' noch nicht geladen", and that Grid_Buchungen lists the server bookings.